When a card needs 3D Secure, the payment flow opens a web view popup and waits for it to close. Today it can wait on a completion source that does not exist yet. Afterwards it treats the payment as successful however authentication ended. It should pay only when authentication really completed, and show an error otherwise.

In the popup page, OnAppearing first awaits a Task.Run that sends the "RichiestaPagamentoBoxVisibile" message, then awaits a 100 ms delay. Only after both does it create taskCompletionSource. PopupClosedTask reads that field, and the Stripe flow awaits tempPage.PopupClosedTask straight after PushAsync. So the caller can read the field before it is set, or while it still holds an earlier instance. I create the TaskCompletionSource right after base.OnAppearing(), before any await. That is simpler than making callers wait out the delay. One case still needs a look: if PopupClosedTask is read before OnAppearing runs at all, it may still get a stale or null source. Constructing the source in the constructor might be the next step.

On the Stripe side, once the popup closes, I show the confirmation dialog again and fetch the intent again with service.Get. Only a status of "requires_capture" sets Risultato to "OK", along with PaymentId and PagamentoMetodoId. Any other status shows an AvvisoPopupPage error. Tests should cover two things. One is awaiting PopupClosedTask immediately after pushing the popup. The other is authentication that is abandoned or fails, which must not yield "OK".